Every manufacturer-specific device statistics class keeps the printer it is reading in a field called `bx`. The name says nothing. Anyone reading HPDesignjetT1530 or its sibling Canon and HP classes has to work out that `bx` is the `PrinterDevice` handed to the constructor. That makes these classes harder to review and extend as more models are added. The shared field should have a name that says what it holds, used the same way in every device class. Reading, counters, supplies and logging must keep working exactly as they do now.

Today the HPDesignjetT1530 constructor stores its `PrinterDevice` argument in `bx`. Everything after that goes through `bx`: the debug log line, the `HPXmlHelper` that loads the product-usage and consumable XML, the `GetIs*` overrides that set the copier, fax, colour, duplex and scan flags, the `Statistic.AddCounter` and `Statistic.AddSupply` calls, every `SnmpHelper` request, and the loops over `SuppliesList`. `bx` is never declared in this class. It is inherited, probably from the common statistics base that all the manufacturer classes derive from. So renaming it is not local to this file.

I want to call the field `printerDevice`, matching the constructor parameter and the type. That is what it is everywhere it is used. I could rename the parameter and leave the field alone, but `bx` would still be the name people read in every method body. I could also wrap the field in a property, but that adds indirection for what is only a naming problem. Renaming the inherited field once, and following it through every subclass, gives one clear name throughout.

The one thing I have to watch is the constructor. Once the field and the parameter share a name, the parameter hides the field inside the constructor body. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later override would then fail at runtime, and the compiler would only warn. So the assignment has to be `this.printerDevice = printerDevice`. The other constructor uses are the log line and the `HPXmlHelper` construction, and I will write those as `this.printerDevice` too. The parameter and the field hold the same object at that point, so it makes no difference which one is read, but writing it the same way keeps the constructor uniform. Outside the constructor nothing hides the field, so a bare `printerDevice` is fine in the overrides and in the counter and supply code.

Beyond this file, the field declaration in the base class has to be renamed. So does every use in the base class and in every manufacturer class. That includes CanoniPF770, HPPageWidePro477dw, HPOfficejetPro8610 and the others that inherit `bx`, and each of their constructors needs the same `this.` treatment. If any subclass or helper already has its own member or local called `printerDevice`, it would now hide or clash with the inherited field, so I need to search for that. Anything that finds the field by the string "bx", such as reflection or serialization, also needs a look.

Behaviour should not move at all. The SNMP OIDs, the XML paths and the row-index logic based on `SuppliesList.IndexOf(supply) + 1` stay as they are. So do the unit conversions, the loop that sets `MaxCapacity` to -2 after status is computed, and the part-number matching against the consumable XML. The only edits are identifier substitutions.

A test should pin down that the constructor really stores the device it is given. After building an HPDesignjetT1530 or CanoniPF770 and calling the `GetIs*` overrides, the same `PrinterDevice` instance passed in should have IsColor true and IsCopier, IsFax, IsDuplex and IsScan false. That case catches a dropped `this.` straight away. A build with warnings treated as errors, or a check for self-assignment warnings, would also flag that mistake. Where the HTTP and SNMP sources can be faked, the counters and supplies should be attached to that same instance.